The pool competitor view model keeps a reference to the full Competitor domain object even though the view only needs the flattened display values. It should expose just those values, so the view layer stays decoupled from model objects and unused surface area goes away.

LayoutPoolCompetitorViewModel takes a Competitor, a PoolRound and a name builder. In its constructor it copies out ID, seed text and value, names and team rank. It also stores the Competitor itself in a publicly readable property with a private setter. That property leaks the domain object to anything that binds to the view model. As far as I can tell it is no longer needed, because every display value is already copied into its own property. I'm dropping the property and its assignment rather than keeping it "just in case". Keeping it would invite bindings or code-behind to reach into the model.

The constructor signature stays the same, so callers need no changes. They also still pass the Competitor in for the copying. Before removing it I still need to search bindings, XAML paths and code-behind for any use of the Competitor property. Anything that identified a competitor that way should switch to ID. This fits the nearby cleanup that removes other unused members, such as StripNum and MaxScore on the pool presenter. A test should confirm that ID, Seed and SeedValue still come out right for a given competitor and pool round.